The engine's workers refer to filesystem capabilities by names the capability enum does not define, such as ArchiveBit, HardLinks, Junctions and CaseSensitive. Their code therefore fails to build against it. Those names should resolve to the existing capabilities so the workers compile and query the right features.

The capability enum defines flags such as PersistentAcls, WritePermissions, WriteAccess, WriteCreationTime, CaseSensitiveSearch, SupportCompression, SupportsHardLinks, SupportsReparsePoints, SupportsSymLinks and SupportsAlternativeDataStreams. The workers, and probably other engine code, ask for the same features under names like AccessControlList, SecurityFileFAT, FileBasicInfo, Junctions, Symlinks and MetaData. Since the enum has none of these names, every such reference fails to compile. Renaming every call site would be a wide edit across code that still needs a look. Adding alias members whose values equal the existing flags keeps both vocabularies valid, and it is the same approach I am taking for the work item modes, command types and file types. Several aliases share one value on purpose. HardLinks and Hardlinks both map to SupportsHardLinks, and the spelling ReparsePointsOrSynbolicLinks is kept because callers use it. Because the enum is a flags type, an alias must never get a new bit value. A test should check that each alias compares equal to its target, and that IsSupported gives the same answer for the alias as for the original.